The installer form's "Continue >" button is still named btnCopy in code, and so is its click handler. Nothing is copied, so the name misleads anyone reading or editing the form, the layout code, or the key box handler. The button and its handler should be named after what they actually do, and the form's behaviour and appearance should stay exactly the same.

Today the button whose Text is "Continue >" is declared and wired in the designer as btnCopy. Its Name string is "btnCopy", its Click goes to btnCopy_Click, and the form's AcceptButton points at it. In the form code, btnCopy_Click handles the submit. Its summary already talks about retrying after a failed registration. The resize block, which runs when Size.Height != 235, moves btnCopy to btnCancel.Top and recomputes its X position. The key box's text handler sets btnCopy.Enabled. The comments in those places already call it Continue, so only the identifiers are out of step.

I'm doing a plain rename to btnContinue and btnContinue_Click, and not just adding a comment, because the misleading name shows up in every place the button is used. The designer has to change in step with the form code: the field, the Name string, the event wiring, and AcceptButton. If the field, the event wiring or AcceptButton is missed, the build breaks. Any resource entries keyed by the old name still need a look. Behaviour must not change, so a check should confirm a few things. The button starts disabled and is enabled only when the key text length is exactly 10. It returns DialogResult.OK, and it still ends up at btnCancel's Top after the resize.